The MaximumBeacons setting has a hard-coded upper bound of 20 in its config range. That bound can drift from the actual record limit the beacon rules enforce. The config's allowed maximum should always match the real beacon record cap. Then users can neither set a value the rules can't honour nor be capped below what the rules allow.

Right now the Maximum entry is bound with an AcceptableValueRange<int>(1, 20). The literal 20 is a separate copy of a limit that really belongs to the beacon bookkeeping. BeaconRules.MaxRecords already expresses how many records the rules will hold. If the two values differ, the config either accepts a value the rules silently clamp or reject, or it forbids values the rules would accept. The cleanest fix is to reference BeaconRules.MaxRecords directly as the range's upper bound. That gives one source of truth. I'd rather not pick a new literal, and I'd rather not clamp later at use sites, because the BepInEx range is also what config managers show to users.

I should confirm BeaconRules.MaxRecords is a constant or a static that is already initialised when Config.Bind runs. If it is a static field computed elsewhere, the order of initialisation matters. The default of 5 must stay within 1..MaxRecords. A test should check that the config range's maximum equals BeaconRules.MaxRecords, and that an out-of-range saved value is clamped to that bound.